Crashing the car into something during a run does nothing today, so a run never ends. A collision while playing should end the run and bring up the game-over screen. That screen should show the score, and keep it as the new high score only when it beats the saved one. Collisions on the menu or on the game-over screen should be ignored. Tests should cover this.

As far as I can tell, start.pos moves between the menu (0), the run (1) and the game-over screen (2), but nothing moves a run into state 2 when the car hits something. The harness also has no way to report a collision, because Unity physics does not run there. My plan is a small component on the car whose OnCollisionEnter sets start.pos and start.npos to 2 only when pos is 1. That way a hit on the menu or on the game-over screen does nothing, and npos probably lets the game-over screen set itself up only once. I would rather have the car react to its own collision than have the player script poll for contact, because that fits the usual Unity pattern. For the harness, Example stores the car, adds the component, and gains a "hit" command that sends OnCollisionEnter to the car before the frame runs.

The test needs to check several things. A hit on the menu leaves pos at 0. A run that ends in a hit shows " score : N", sets tap to "Home", activates nhs, sets the volume to 0.2 and plays "plane plays down". A touch at y 481 opens the second app link and leaves pos at 2, while y 480 goes home with "HighScore : N". Repeating the same run only ties the score, so nhs stays inactive. The spawner test should also confirm that obstacles are cleared once a run ends in a crash.